Two things are wrong with card payments. First, when a utility payment (posPayment) is declined by the terminal, the caller does not get the terminal's response code back. A declined payment should report the real code, for example 51 for insufficient funds, so the client can show the right message.

Second, the per-card-type breakdown in the shift-close report can count a void under a card type other than the card it was made on. This happens when another card's sale comes between the original sale and its void. Each void should appear only under its own card type, and the report totals should stay correct.

In the posPayment path, after `dev.SendPosPayment2(7101, ...)` returns, `response.code` is assigned only inside the `pos.ResponseCode == 0` branch. On a decline the response keeps whatever code it started with, so the terminal's actual code is lost. The fix is to copy `pos.ResponseCode` into `response.code` right after the call, before the success check. The success branch still builds `ResponsePurchase` as before. I want to leave the existing `-1` case for an empty vendor alone. That case probably fails before the terminal is called, so it never reaches this assignment, but I should confirm it.

For the shift-close report there are six near-identical blocks, one per card type. Each block first has a branch that may set `flagMatch = true`, and then a separate `if` that checks whether `tranLogs.ElementAt(0).TranType == voidTran`. That second check has no link to the branch before it, so it runs even after the first branch has already handled the entry. Once a T Card sale sits between a VISA sale and its void, the void can end up under the wrong card type. The smallest fix is to make each void check an `else if` of the preceding branch so the two cannot both apply to the same entry. I'd rather not rewrite the six blocks into one loop here, because that would be a much wider change to totals and formatting.

Before I change all six, I need to check what the preceding condition actually tests and how `flagMatch` is used afterwards. The `else if` only fixes the attribution if that earlier branch is the one that should exclude the void path. Two blocks have no blank line before the void check and four do, but the change is the same in each, and I should make sure none are missed.

Tests should cover both problems. A 2500 posPayment declined with 51 should return code 51. A shift with a VISA sale, then a T Card sale of 250, then a void of the VISA sale should print overall lines "Saled : 2 255.00" and "Voided: 1 12.34". It should show T Card with one sale and zero voids, and VISA with one sale and one void of 12.34.